When a waveform read with a maximum time fails, for example because RunAndWait times out or the instrument reports an error, the driver's OPC timeout stays at the value derived from that maximum time. Every later operation then runs with the wrong timeout. A read that fails should always put the caller's previous OPC timeout back. This applies to both read overloads that temporarily change the timeout.

Both read methods save the current OPCTimeout into tmp and replace it with maximumTime.SecondsTotal*1000, truncated to int. They then call WaveformAcquisition.RunAndWait and Stop, write tmp back, and call FetchWaveformMeasurement. The restore is just the next statement in the sequence, so if RunAndWait or Stop throws, it never runs and the session keeps the temporary value. That hurts most when maximumTime is short: a read of 0.0004 s sets the timeout to 0, and later calls would then fail almost at once.

I'll put RunAndWait and Stop in a try block and move the restore into finally, doing the same in both overloads. I'm keeping the fetch outside the try on purpose. The existing comment says the fetch should run under the caller's usual timeout, and with finally the timeout is restored before the fetch whether the acquisition succeeded or not. If I wrapped the whole method body, including the fetch, the fetch would run under the temporary timeout, which contradicts that intent. Saving tmp stays before the try, because if reading OPCTimeout fails there is nothing to restore. A test should make RunAndWait throw and check two things: that the exception still reaches the caller, and that OPCTimeout afterwards equals its original value. It should also cover a successful read, checking that the timeout is already restored by the time the fetch runs.